An advanced-search condition can exist with a property chosen but no comparison control yet. In that state, comparing two conditions for equality, reading their serialized value text, or changing the selected property to one of a different type can throw a null reference. These paths should work for a half-built condition: equality should still be meaningful, and the serialized text should come back empty.

Right now the property setter sends any type change to RepopulateComparisons as soon as mCurrentProperty is non-null. It does not check whether a comparison control exists yet. Equals calls ComparisonControl.IsSameOperator on the left operand without a null check, and SerializedValueText calls mComparisonControl.GetSerializedValueText directly. So a condition whose comparison control has not been created yet can crash in Equals and SerializedValueText. Equals also reaches SerializedValueText, but only after IsSameOperator, so comparing two such conditions crashes at IsSameOperator first. I'm not sure RepopulateComparisons itself is safe without a control, so I still need to read it. The conservative route is to require both the property and the control before taking that path. Otherwise the setter just replaces the descriptor, the same as the existing "otherwise" branch.

In Equals, if either control is null, I treat the two as equal only when both are null, and fall back to IsSameOperator when both exist. For SerializedValueText I return an empty string when there is no control. Tests should cover: two conditions without controls compare equal, one with and one without compare unequal, SerializedValueText is empty without a control, and a type change without a control doesn't throw.